The mutual fund order modify screen has several faults in validating and saving changes. Amounts with decimals, such as 1500.50, fail to parse as whole numbers, so they read as zero and are rejected. When no order book item is selected, validation can throw, and the error is only logged while the form may still be treated as valid. SIP orders are blocked with the "no changes made" message whenever the amount is unchanged, even if other fields changed. A user's edit to the number of instalments on a SIP is ignored when the order is sent. All of these should behave correctly.

Right now the amount check in the validation routine declares a long and runs long.TryParse on remarksTextBox1.EditValue. Any amount with a fractional part fails to parse, leaves the value at zero, and trips the MF_VALIDATE_AMOUNT_MODIFY message. Fund amounts can carry decimals, so I'll switch to double and double.TryParse. The existing amount == 0 test keeps its meaning for empty or non-numeric input, since TryParse still yields zero on failure. I'm not adding a rounding rule. The only thing this check needs to catch is a zero or unparseable value.

In the else branch further down, the code reads CacheManager.CacheManager.IPOOrderBookSelectedItem.MFAmount with no null check. When the modify form is opened from the systematic book, that item is probably null, and the access throws. The catch block logs the exception, but Validate may already be true from earlier code, so the method can return true after a failure. I'll add a null guard to that comparison. I'll also set Validate to false in the catch, so any unexpected exception blocks submission rather than passing validation by default.

The "Enter The Amount" branch compares the amount on either the IPO order book item or the systematic book item. If the amount is unchanged, it shows MF_ORDERDETAILSMODIFY. For SIPs that's wrong, because a user can legitimately keep the amount and change something else, such as the number of instalments. I'll add Side != "SIP" to each half of that condition so SIPs skip the unchanged-amount block. I considered a broader "did anything change" comparison across all fields, but it would mean tracking every control's original value. Excluding SIPs fixes the reported case with little risk.

When the order is built, SIP orders currently set MFOrdersInfo.SystamaticInfo.NoOfCheques from the selected item's NoOfPaymentRecs. That resends the old count and drops the user's edit. I'll read it from txtNoOfCheques.EditValue through CacheManager.CacheManager.GetShortValue. That helper probably handles null or blank input, which still needs a look. The txtNoOfCheques control has to be populated from NoOfPaymentRecs when the form loads, or editable for SIPs. That probably lives elsewhere and needs checking along with this change. If the field isn't filled in, the request would carry zero.

Tests should cover these cases:
- A decimal amount such as 1500.50 passes the amount check.
- A blank or non-numeric amount is still rejected.
- Validation with no IPO order book item selected returns false or a proper message, not an exception.
- Any exception in validation makes it return false.
- A SIP with an unchanged amount no longer raises MF_ORDERDETAILSMODIFY, while a lump-sum order with an unchanged amount still does.
- The outgoing SIP request carries the edited instalment count.